In the final-corrections pass over arc bundles, once an object has been deleted it can still be processed. A small bundle that matches a larger one's arc is deleted, yet the point comparison and later candidates still run against it. After two bundles are merged into a new object, the scan also keeps pairing the deleted object with further candidates. Processing should stop for an object as soon as it has been deleted or merged, so no work is done on objects that no longer exist.

Inside the else branch, the do loop walks the arcs of tempVar2. When an arc is compared with firstArc, or matches secondArc through comparingTwoArcs_SIMPLE at 0.75, it calls deleteXMLObject(reg) and breaks. That break only leaves the do/while. Control then reaches the "Comparing to points" section, which checks allValidItems2[2] and goes on working with an object already removed. In the merge path further down, reg and reg2 are both deleted and quickObjectCreation builds a new arcsbundle. The surrounding loop over k then carries on, so the stale reg is probably compared with later candidates. That could delete or merge things wrongly, or act on stale data.

For the first problem I add a local flag, set to true next to each deleteXMLObject(reg) in the arc loop. Right after the do/while I check the flag and break. That break should leave the enclosing construct, probably the loop over candidate objects, though I need to confirm which construct it binds to. I use a flag rather than a goto or restructuring because it keeps the existing nesting intact. For the merge path, a break there would only exit an inner construct. So I set k to objectLimit, which ends the k loop at its next check while still letting the unmatched-points clearing that follows run.

A test should check two cases. First, a small bundle whose arc matches a larger bundle's arc is deleted exactly once and never reaches the point comparison. Second, a merge yields exactly one new arcsbundle, and the deleted reg is not compared against any later candidate.